The XP display throws an index-out-of-range error once the player's level reaches or passes the end of the cumulative XP table in the PlayFab balancing data, for example at max level or after the table is shortened. This happens both when the view is enabled and when it refreshes. It should keep working at and beyond the last level and show a sensible previous-level XP value.

In both OnEnable and the later refresh method, lastLevelXP is computed by indexing PlayFabHandler.instance.balancing.cumulativeXpNeeded at playerData.level - 1. The only guard falls back to 0 when that value is negative. Nothing caps the index at the top, so a level greater than the table's Count indexes past the end and throws. I'm capping the level at cumulativeXpNeeded.Count - 1 with Mathf.Min before subtracting one, and using that capped value both in the negative check and in the index. That keeps the existing fallback to 0 and makes the largest possible index Count - 2.

This also covers degenerate tables. With an empty list or a single entry, the capped value minus one is negative, so we return 0 and never index. One side effect is that at level equal to Count, the lookup now uses entry Count - 2 where it used Count - 1 before. I still need to check that levelToDisplayIndex applies a matching cap, so the two values stay consistent and the progress bar doesn't go negative or overflow. I'm keeping the fix inline in both places, to match the existing style, rather than pulling it into a helper. A test should cover level 0, a mid-table level, level equal to Count, a level well above Count, and an empty table, and confirm none of them throws.